The host example never loads or saves the workbench's settings. Anything a plug-in reads through the property service, such as the mail server settings for sending reports, is empty. Anything changed during a session is lost at exit. The host should read the settings from a properties file in the user's application data folder when it starts and write them back there when it closes. That way, features like mailed reports work, and settings carry over between runs.

Today Program's Start registers the neutral string resources, loads the add-in tree from the AddIns folder, opens or creates the workspace and starts the activators. Main then runs the WorkbenchForm and stops the activators. PropertyService is never loaded or saved, so a plug-in reading a property gets nothing back. Mailing a report, for example, needs the server, port and sender values. I'll load the properties at the very start of Start, before the add-ins and activators run, so they can read settings during initialization. I'll save them in Main after the activators stop, because Stop may still write settings. The test harness calls Start but runs its own message loop, so loading belongs in Start rather than in Main. Saving stays in Main.

For the location I'll expose a PropertiesFile path: ApplicationData, then Fenvevo, then FenvevoProperties.xml. Tests and other callers can find it there. I'm not sure Save creates the Fenvevo folder on first run, or copes with a missing file on Load; that still needs a look. The header comment should say where the settings live. A test should load a properties file with MAIL_SETTINGS_PROPERTY values and check that a report actually goes out through that SMTP server with its CSV attachment.